The payments spreadsheet takes a start date and an end date and prints them in its title as "Pagos de impuesto predial realizados del … al …". The list below it ignores them. It shows every collected payment of the source regardless of when it was made, so a report run for April also includes payments from March and every other period. The listing should contain only the payments whose collection date falls between the two dates entered, with both ends included. Then the spreadsheet matches its own title and can be used as a report for a given period.

The cursor P012S2 currently takes one parameter, @CveFteMT. Its WHERE clause filters only on T1.[CveFteMT] and then orders by source and ConcentradoCobroSolicitudId. The procedure passes only A42CveFteM to it. The two dates, AV56Inicia and AV57FinalF, reach the title, and the start year reaches the P012S6 lookup, but nothing narrows which ALCONCENTRADOCOBROPREDIAL rows are read. That is the bug. The title promises a range and the body lists everything.

The fix belongs in the query and not in the read loop. I could filter in the procedure's loop by comparing each row's date against the range. But the cursor doesn't select ConcentradoCobroPredialFecha at all, and the loop groups rows by request. Skipping rows in the middle of that grouping would be fragile and would still pull the whole history from the database. Putting the filter into the SQL keeps the grouping logic untouched and returns only what is needed. I'll add two predicates: T1.[ConcentradoCobroPredialFecha] >= @AV56Inicia and T1.[ConcentradoCobroPredialFecha] <= @AV57FinalF. The ORDER BY stays as it is, so groups still arrive contiguous.

This cursor has three places that must agree. The prmP012S2 descriptor needs two more entries, @AV56Inicia and @AV57FinalF, each typed SqlDbType.DateTime with size 8, matching how the other date parameters are declared. The parameter-binding switch for case 0 needs SetParameterDatetime calls for positions 2 and 3 from parms[1] and parms[2]. The call site in the procedure has to pass A42CveFteM, AV56Inicia and AV57FinalF in that order. The class summary should say the payments are read within the date range. In the procedure I'll update the summary and the title comment, which currently say only the start year reaches a cursor.

Edge cases come down to the inclusive upper bound. If ConcentradoCobroPredialFecha carries a time-of-day part, a payment late on the end date would fail "<= end date at midnight". I need to check how that column is populated. If it is date-only, the inclusive comparison is right. If it holds times, the end bound would need adjusting, but I won't guess that without looking. An inverted range, with start after end, simply returns no rows. The grand-total line then presumably shows zeros, which is acceptable. Empty or default dates would likewise yield nothing, and that is probably better than silently listing everything.

Other places still need a look. P012S6 still uses only the start date's year. A range that crosses a year boundary will therefore look up income-source codes for the first year only. That is existing behaviour and separate from this fix, but worth noting. Any copy of this cursor in the auditoria variant that mirrors P012S5 and P012S6 should also be checked, in case it carries the same unfiltered P012S2.

For the test, I'll seed a payment for fixture source F326 whose parcel has cadastral key CAT-326 and whose date falls outside a requested range. Then I'll request the report with that source and an April 2026 range (20260401 to 20260430) using an authorised cookie, and assert that the body does not contain "CAT-326". That pins down that dates now constrain the rows. A companion check that an in-range payment still appears would guard against the filter excluding everything. The existing refusal test for unauthenticated requests should keep passing unchanged.